The MonoBehaviour scripts are full of redundant casts, such as `((Component)this).gameObject`, `(bool)(UnityEngine.Object)text` and `((UnityEngine.Object)x) != ((UnityEngine.Object)null)`. These make simple lookups and null checks hard to read. They should be written the way ordinary Unity code reads. Behaviour must stay exactly the same, including how destroyed objects are treated.

In PulseEZGUIColor, `Start` checks whether the GameObject has a `SpriteText` or `UISlider` component. Each check goes through `((Component)this).gameObject` and then casts to `UnityEngine.Object` and `bool`. If the component is present, it is fetched again and its `Color` is set to `colorEnd`. The pulse code does the same kind of test on `text` and `slider` before it writes the lerped colour. The casts add nothing. Inside a MonoBehaviour, `gameObject` already is that member. `SpriteText` and `UISlider` are presumably `UnityEngine.Object` subclasses, so `if (text)` still calls Unity's implicit bool operator, and that operator treats a destroyed object as false. Swapping to `is null` or `ReferenceEquals` would change that lifetime behaviour, so I won't do that.

I also leave the double `GetComponent` call and the order (text first, then slider) alone. This is a readability pass, not a refactor. The same cleanup belongs in the other scripts: `transform`, `renderer`, `audio`, `projector.enabled`, and the `!= null` checks that rely on Unity's overloaded equality. Their comments should describe that equality without mentioning casts. A test should check that a GameObject with both components gets the same colour on each. It should also check that an object with neither component, or with one that has been destroyed, is skipped without throwing.